Resetting a user's password in the manager sets it to that user's own username, so the new password is predictable and the administrator is never told it. A reset should give each user a fresh random password and show it to the administrator once the reset succeeds.

Today btnResetPwd_Click clears CommInfo.mSendInfo8057, fills in the selected item's UserName as both username and password, and runs MAdapter8057. On success it shows only "密码重置成功!". The password is derived from the username, so every reset produces the same value. I want the client to generate the password instead. I'll fill 6 bytes from RNGCryptoServiceProvider and format them with BitConverter.ToString with the dashes stripped. That gives a 12-character hex string the administrator can read and pass on. I prefer this over System.Random or any value derived from the username, because the result must be unpredictable.

The password goes into mSendInfo8057.password, and I append it to the success message. The failure branch stays as it is, so no password is shown when the request fails. It still needs a look whether the 8057 backend enforces a length or character rule that a hex string could break. A test should check three things: the password sent differs from the username and is 12 hex characters, two resets give different values, and only the success message includes it.